The serializer comments name enum members that do not match the enums the code actually switches on. The user-type writer's summary talks about NORMAL, GUEST and VIP, and the FriendCell.EType comment talks about AFFINITY, BLACK_LIST, RECENTLY_PLAY and APPLICATION. Anyone checking wire numbers against the code gets misled, so the comments should use the real member names.

Two comments in this serializer describe wire mappings using names that probably do not exist in the code. The summary above one enum writer says 1, 2 and 3 stand for NORMAL, GUEST and VIP. The members used for that user type elsewhere are KakaoTalk, NetmarbelS and Facebook. The FriendCell.EType comment lists AFFINITY, BLACK_LIST, RECENTLY_PLAY and APPLICATION. The fix is to swap in the real names, Friend, Black, Temp and Num, and keep the same numbers 1 to 4. Num as a wire value looks unusual, but the comment should match whatever the case labels say. I still need to confirm each name against the switch cases before relying on it.

This touches comments only. The rest of each comment stays the same: field header 1 or 2 is written before the switch, and unmapped values reach ThrowEnumException. Nothing is renumbered, so serialized output does not change. The other serializer partials carry the same kind of stale names and need the same pass so they stay consistent. There is no behaviour to test. An existing round-trip test would only confirm that the bytes are unchanged.